The loop that applies a scaling matrix to each client graphics node in the current render mode uses the placeholder-style locals `scale1` and `matrix1`. This makes the scaling step harder to read and maintain. The wanted outcome is descriptive names, with no change in how nodes are scaled or tracked.

For each node not yet listed in `ClientGraphicsHandler.ScaledGraphicsNodes[m_currentRenderMode]`, the loop records the node's Id. It reads `Cell[1, 1]` into `scale1` and copies `node.Transformation` into `matrix1`. It multiplies that copy by `scalingMatrix`, assigns it back to the node, and then reads `Cell[1, 1]` into `scale1` again. The numeric suffixes suggest there were once several variants, but only one of each exists now. That makes the names misleading noise.

I'm renaming `matrix1` to `transformation` and `scale1` to `scale`. Both are locals, so nothing outside the loop body needs to change. The order of the statements, including writing the multiplied matrix back to the node, stays exactly as it is. Neither read of `scale` is used afterward, which looks like a debugging aid. Removing those reads is a separate decision, so I keep them to avoid widening the scope. No behavioral test is needed. The existing scaling behavior should simply still pass.